The CS2 user-message classes, such as CCSUsrMsg_MatchStatsUpdate, are declared inside the CounterStrikeSharp.API namespace. A sibling set of the same messages lives under Sharp.Shared.Protobufs.Cs. Each generated file also carries its own copy of the boilerplate every message has, and the classes are closed to extension. The message types should share one namespace-free identity that matches the Cstrike15UsermessagesReflection descriptor they point at. Common members should be defined once, not repeated in every file, so the two sets stop drifting apart and plugins can refer to a single type.

Right now CCSUsrMsg_MatchStatsUpdate is a sealed, non-partial class wrapped in namespace CounterStrikeSharp.API. It declares its own public static Parser over _parser, a Clone() that calls the copy constructor, and the public const UpdateFieldNumber = 1. Its Descriptor reads global::CounterStrikeSharp.API.Cstrike15UsermessagesReflection.Descriptor.MessageTypes[50]. The sibling files for MarkAchievement (49), AmmoDenied (48) and ItemDrop (51) follow the same pattern, and ItemDrop also has DeathFieldNumber = 2. The HudMsg file in the other library does the same under Sharp.Shared.Protobufs.Cs.

I want these types in the global namespace, in step with the other files. So I drop the namespace wrapper and its closing brace, and I point Descriptor at global::Cstrike15UsermessagesReflection. That only compiles if the reflection class also moves to the global namespace, which probably happens elsewhere and needs checking. The index 50 stays the same. The comment warns that it shifts if schema messages are reordered, so I must not touch the order.

I also mark the class partial and remove Parser, Clone and UpdateFieldNumber from this file. The intent is that these uniform members come from one other partial declaration rather than from each generated file. If they stayed, that other part would cause duplicate-member errors. I still need to confirm the other part really supplies Parser, Clone() and the field-number constants with the same signatures. Callers use Parser.ParseFrom, and IDeepCloneable needs Clone(). _parser stays here as a private static field, so whatever provides Parser probably has to read it. The private UpdateDefaultValue and the copy constructor stay as they are.

Other files need work too. Any code that writes `using CounterStrikeSharp.API;` for these messages, or fully qualifies them, will break and needs a search. A test should pin four things. Descriptor for this type should resolve to MessageTypes[50] with the name CCSUsrMsg_MatchStatsUpdate. Parser should still round-trip the update string. Clone() should give an equal but distinct instance. The field number for "update" should still be 1.